The lizard boss AI still fetches its dash, lightning and leap attacks through the resource manager's attack library. It also drives its state machine with the old method names for registering states, setting the initial state and going back to the previous state. The rest of the NPC AI is moving to the static NPC attack factory and the renamed state machine calls. This boss needs to follow, so that it builds against the current API and gets its attacks and state changes the same way as every other NPC.

Today SetupAttacks calls base.SetupAttacks() and then looks up three attacks by key through ObjectManagerHub.Instance.ResourceManager.AttackLibrary.Get: "LizardDasher/MultiDash", "LizardMage/LightningNova" and "LizardWarrior/Crush". It casts them to LizardBossMultiDash, LizardBossLightning and LizardBossLeap. SetupBaseFSM registers Idle, the LizardAttackState held in cur_attacking_state, and Wander with UseFSMState, then calls InitialState(AISTATES.IDLE). Inside the attack state, a null key.target calls ReturnToPreviousState and returns early. The sibling AIs (Frost Queen, Orc, the goblins and the lizard variants) are being moved over in the same pass, and this file has to match them.

I keep this a straight rename. Each lookup goes through ObjectManagerHub.Instance.Static.NPCAttackFactory.GetInstance with the same keys and the same casts. UseFSMState becomes AddState, InitialState becomes SetInitialState, and ReturnToPreviousState becomes RevertToPrevious. I don't add a helper or a shared wrapper, because every sibling file uses the fully qualified call inline and this file should look like them. The slot-order comment still holds: Dash 0, Lightning 1, Leap 2, indexed by LizardAttackState.Attack. I leave the array assignment alone. The name GetInstance suggests the factory probably hands out a fresh object per call, where the library may have shared one. That still needs a look, because other AIs set projectilePrefab on what they get back. The casts also rely on the factory returning these concrete boss attack types for these keys.

The null-target path must still leave the state before anything touches the target, so RevertToPrevious needs the same meaning as the old call. A test should check three things. The boss ends up with three attacks of the expected types in that order. The machine starts in IDLE. Entering the attack state with no target reverts to the earlier state without an exception.